The escalations wizard's check for which fields may be dropped on it still uses the old Authoring `DataTypes` names and a partly qualified SmartObject `PropertyType`. Those references no longer line up with the renamed enums that the SmartObject and mail wizards now use. The date and number fields and SmartObject returns that escalations rely on should keep being accepted, and everything else rejected, under the current names.

Right now the part check rejects a `DataFieldPart` unless its type is `DataTypes.DateTime` or `DataTypes.Numeric`. For a `SmartObjectFieldPart`, it parses each selected return's `Type` string into `SmartObjects.Client.PropertyType` and rejects the part on any return that isn't `DateTime`, `Number` or `Decimal`. The SmartObject wizard code now maps fields to `DataTypes.Integer`, `Date`, `Boolean`, `Memo` and `String`. I take that to mean the old names are gone, so this check has to follow. I map DateTime to `Date` and Numeric to `Integer`, and I don't widen what is accepted here. Whether `Long`, `Decimal` or `Double` fields should also count as numbers still needs a look.

The `PropertyType` reference is the second problem. This code sits under `SourceCode.Workflow.Wizards`, and a `SourceCode.Workflow.Wizards.SmartObjects` namespace exists. So a bare `SmartObjects.Client` probably resolves against that namespace and not the client library. Fully qualifying it as `SourceCode.SmartObjects.Client.PropertyType` removes the ambiguity. I prefer that over a using alias so the intent is explicit where it's read. The three accepted members keep their names.

`Enum.Parse` still throws on a return type string that isn't a member name. That is unchanged here.

A test should pin down four things: a `Date` field and an `Integer` field pass, a `String` field fails, and a SmartObject part with one non-date, non-number return is rejected as a whole.